The two corner-rotation routines in the renderer keep each corner's pre-rotation x coordinate in a local variable called `ytmp`. The name suggests a saved y value. Anyone checking the rotation formulas against the comments, or hunting for a sign or axis error, has to stop and work out that it is really x. I want that variable named for what it holds, in both the counter-clockwise and clockwise routines, with the comment that mentions it kept in step. The rendered output must stay exactly the same.

Both routines work the same way. They shift the four corners, pt1Pos through pt4Pos, relative to a midpoint. They rotate each corner in the xy plane using cosValue and sinValue. Then they push the point out to a fixed radius by dividing by its distance dis from the origin. The first routine uses the counter-clockwise form (x' = cos·x − sin·y, y' = sin·x + cos·y). The second uses the clockwise form (x' = cos·x + sin·y, y' = −sin·x + cos·y). Each point's x is overwritten before y is computed. So the code first copies the old x into `ytmp` and uses that copy in the y' term.

The arithmetic is correct. The name is the problem. `ytmp` reads as "temporary y", but it holds x every time it is assigned (`ytmp = pt2Pos[0]` and so on). The y' line then reads like sin·y + cos·y, which looks like a bug until you trace where the value came from. The comment in the first routine already has to explain that the variable "keeps the pre-rotation x", which is a sign the name is wrong. I'll call it `oldX`. That matches the comment's wording and makes each y' line read the same as the formula written above it.

The code invites a bigger cleanup. The same rotate-then-normalise block appears four times in each routine, eight times in all, and differs only in the sign of the sin terms. A small helper that takes a point and a rotation direction would remove the temporary altogether. I'm not doing that here. It changes the structure of two methods, and it should be reviewed as its own change. What I want now is a pure rename: no change in behaviour, and trivially checkable. The variable is a local, declared once near the top of each routine and reassigned for each corner, so the rename stays inside those two methods. No callers are affected.

The comment in the counter-clockwise routine names the variable explicitly, so it has to change with the code or it will point at something that no longer exists. The clockwise routine's comment states only the formula, so it needs nothing. I'll replace every declaration, every reassignment and every read in both routines. A leftover `ytmp` would fail to compile, so a missed spot can't slip through quietly. The redundant `ptNPos[2] = ptNPos[2]` self-assignments stay as they are, because touching them is out of scope.

This change doesn't touch the edge cases. If a corner lands on the rotation centre, dis is zero and the division gives NaN. The existing comment warns that the frame must have nonzero size, and that stays true. The order of operations stays the same. The old x is captured before x is overwritten, and y' still reads the rotated point's current y, which is the unrotated y at that moment. That ordering is the one thing a careless rename could break, by putting the new name on the wrong side of the x assignment. So I'll check each of the eight pairs individually.

A test should fix the outputs of both routines for known inputs. For example, rotate a square frame by 90 degrees each way and assert the four corners land at the expected radius-scaled positions. Also check that a zero-degree rotation returns the corners normalised to the radius without rotating them. Those assertions should pass both before and after the rename. They also catch the only real risk here, which is old x and current y being swapped in the y' term.